BoatView doesn't build: its methods rely on marker signals, the windows controller, the tutorial quest start, the player manager and some per-instance state that the class never declares. I want it to compile and get those dependencies from Zenject like the other scene views.

Start returns at once when the active scene is named "Game". The rest of the partial class probably works with a marker, a BackToRaftPopupManager open signal and a quest flag, none of which is declared anywhere. So I'll add [Inject] fields for ListenMarker, UnlistenMarker, WindowsController, TutorialQuestStart and PlayerManager. I'll also add private _marker, _openSignal and _questWithNameExitFromIsland. ExitFromScene and BaseDamageableView are getting the same treatment. I'll write the injected types fully qualified instead of adding usings. I'll drop the Player.Models, Player.Signals and Survival.GameEffects.Model usings, which look unused, so names like the player types can't resolve ambiguously.

Injection only works if the container binds each type. The scene installer is gaining HUD, player and quest sections. I still need to check that TutorialQuestStart and PlayerManager are bound there, or resolution fails when the scene loads. A test should load a non-"Game" scene with a BoatView and confirm that every injected field resolves. In the "Game" scene, Start should still exit early with nothing used.